The picture viewer's pan and zoom don't work. The image view field is never assigned and its touch handler is never attached, so touching the picture does nothing. The bounds check also fetches the drawable by view ID instead of taking it from the displayed image, so it has the wrong size. Wire up the touch handling and base the bounds on the actual image so users can drag and pinch-zoom the picture.

Right now the `view` field is declared as a `DynamicImageView`, but nothing in the setup after the button click wiring ever assigns it. So `Img_test_Touch` is probably never hooked to any view, and the DRAG/ZOOM state machine never receives events. The matrix-bounds helper has a second bug. It calls `GetDrawable(Resource.Id.img_test)`, which treats a view ID as a drawable resource ID. That either throws or returns an unrelated drawable, so `IntrinsicWidth` and `IntrinsicHeight` don't describe the shown picture.

I'll change the field type to `ScaleImageView` and look it up with `FindViewById<ScaleImageView>(Resource.Id.img_test)` alongside the other controls. Then I'll attach `Img_test_Touch` there. In the helper I'll read `view.Drawable` directly, so the bounds come from whatever image is actually loaded. I still need to confirm that the layout declares `img_test` as a `ScaleImageView`, or the cast fails. `view.Drawable` can be null before an image is set, so the helper may need a guard. A test should check that dragging moves the image and that the computed bounds match the loaded bitmap's dimensions.